When a page is pushed onto the main drawer's detail navigation stack, the page arrives without its toolbar items. This happens, for example, when the digital assistant's settings or consent page is opened. The removal that is meant for the page being left also clears the toolbar of the newly pushed page. Pushed pages should keep the toolbar items they bring. The control-center overlay should still be removed on push and pop, and toolbar clearing on pop should stay as it is.

Today the detail NavigationPage wires both PushRequested and PopRequested to PageOnNavigationRequested. That handler removes the control-center view and then clears ToolbarItems on the sender's CurrentPage. The comment assumes the handler runs before the push, while CurrentPage is still the page about to be covered. In practice PushRequested fires with the new page already current, so the clear wipes the incoming page's toolbar. That breaks pages that depend on their own toolbar entries, such as a settings button.

I am adding a separate PageOnPushRequested handler that only calls RemoveControlCenterView. The pop path stays on the existing handler, and I narrow that handler's comment to pops. I am not adding a guard inside the shared handler that tries to detect which page is current, because the event itself already says whether this is a push or a pop. The subscribe/unsubscribe code that runs when the detail changes must swap the handler on both sides. Otherwise the old NavigationPage keeps a stale subscription. One open question needs a look: the covered page keeps its toolbar items when it is left, as it already did, since the clear only ever reached the incoming page. PageOnNavigated may rebuild the items afterward, and I should confirm it does not add duplicates. A test should push a page with toolbar items and assert they are still there, for example by reaching the assistant's settings and consent flow.